Many source files in the Trading solution import namespaces they never use, such as Flip, Touchline, Trading.Controls, Trading.Report and various OMSMessagingAPI sub-namespaces. This clutters the headers, creates false dependencies and raises warnings. The goal is to remove the unused imports without changing behaviour.

This file's header imports a long list of namespaces. Among them are CommonClasses.ExchFields, CRICommon, CustomUtilityV2, flipFilter, Flip, Flip.MarketsLive, nsCustomGraphDictionary, RestAPIUtil, Touchline, and several Trading.* namespaces (Controls, Indicators, EquityAnalytics, Filter, Globals, Globals.Enums, ParserS, Portfolio_Information, Report). The body probably uses only types from C1FlexGrid, FEAPI, Logging, the System namespaces and Trading.Util. The other imports look like leftovers from earlier work. They make it look as if the file depends on those assemblies, and that makes it harder to later drop a reference or find out who really uses a namespace.

I am removing them by hand, file by file, and not by simply trusting an IDE-wide cleanup pass. Some files use aliases, such as the Enums and Match aliases, and some reference extension methods. Dropping the namespace behind an extension method breaks the build with no obvious link to the cause. Another risk is that removing one import lets a same-named type from a different namespace take over. The check is that the solution still compiles cleanly and the existing behaviour and tests are unchanged. Project references may become removable later, but that still needs its own look.